The charge-type form in RalbeRio.Stock no longer builds against the reorganized libraries. The change-log helper it calls now lives under RalbeRio.Data.UI, and the binding-source helper is no longer resolved unqualified. The form should build and behave as before.

Two calls in this form break. HasChanges calls BindingSourceHelper.EndEditBinding with no namespace, so a row still being edited is committed before chargeTypesDataSet.HasChanges() is checked. OnFormChangeLog calls Conto.Data.UI.ChangeLog.ShowTableChangeLog for TableType.ChargeType. The shared libraries have been regrouped: sibling forms now reach ChangeLog through RalbeRio.Data.UI, and Conto is only an alias for RalbeRio that some files declare. I fully qualify both calls, Jalsanex.Custom.BindingSourceHelper and RalbeRio.Data.UI.ChangeLog. That way I don't depend on a Conto alias this file may not have. I also add a Custom alias for Jalsanex.Custom, matching one of the other Stock files.

Behaviour should not change. Pending edits still end before the check, and the table change log still opens for charge types. Other forms in the namespace probably need the same qualification, so I'll look through them. The main check is that the project compiles. A light manual test should confirm that an uncommitted cell edit still counts as a change and that the change-log command still opens.